The category logic picks its database through older per-purpose names: a category entry, a specification list and default settings for addresses. Those names are being replaced by names for the actual database files, so this code has to move to the new names. The address categories (the KAT table) are stored in the address database, the specification list in the specification-content database, and the category defaults in the address-defaults database. The outcome wanted is that all category reads and writes use the same databases as the rest of the address code, with no change in behaviour.

Every query in this class goes through InterfaceDB with a path from DbPath.GetDbPath(DbPath.DatabaseEnum.X). Today X comes from three per-purpose names. Kategorie is used for everything on the KAT table: the reads in the category lookup and existence checks, the deletes, the UPDATE/INSERT pair in the sub-category setter, and HauptKatIsExclusivelyUsedByAdrID. LB is used for the LBTabelle listing. Adr_Vorgabe is used for the Kategorien table: the DISTINCT HauptKat and UnterKat lists, DeleteHauptKatFromAdrVorgabe, and the two TryInsert helpers.

The enum is being reorganised around the physical databases, and the filter module is moving too. There, AdrFilt and AdrMain both become DB_ADRESSEN, and that module already reads KAT_HauptKat/KAT_UnterKat from KAT through AdrMain. So the same KAT table is reached under two names today, and the consistent target for every KAT access here is DB_ADRESSEN. LB maps to DB_LBINHALT and Adr_Vorgabe to DB_AdrVorgabe. The FilterTree code also moves Projekt to DB_Projekt, which fits the same naming scheme.

I could keep the old members as aliases for the new ones. That would leave two names for one file, and it would keep alive the very confusion I am removing, where one module writes KAT under Kategorie and another reads it under AdrMain. A plain rename at each call site keeps the mapping in one place and lets the compiler catch any use I miss. Other references to Kategorie, LB, Adr_Vorgabe, AdrFilt, AdrMain or Projekt elsewhere in the solution still need a search, because any I miss will stop compiling once the enum changes.

The SQL text, the SqlText escaping, the Try/Catch blocks that return Nothing, and the bare calls that let exceptions propagate all stay as they are. Only the path argument changes, so the behaviour is the same as long as GetDbPath(Kategorie) resolved to the same file that DB_ADRESSEN now resolves to. I should check that before relying on it. If Kategorie ever pointed to a separate file, existing installations would have KAT rows there that the new path no longer sees, and that would need a migration rather than a rename. The same check applies to the LB and Adr_Vorgabe mappings.

One flow crosses two databases. SetHauptKatForAdrID and the sub-category setter write to KAT in the address database and then call TryInsertHauptKatInAdrVorgabe or TryInsertUnterKatInAdrVorgabe, which write to Kategorien in the defaults database. That split has to survive the rename. If both ended up on DB_ADRESSEN, the insert into Kategorien would target a table that is probably not there.

A test should assign a main category and a sub-category to an address ID and confirm three things: the KAT row appears in the address database, the placeholder row with an empty UnterKat and the sub-category row appear in the defaults database, and GetUnterKategorien leaves out the placeholder. It should also confirm that the specification listing still returns LBNummer/Bezeichnung pairs from the specification-content database, and that deleting all categories for an ID clears KAT only in the address database.